The fault-location report code no longer matches the shared unit and input-mode enumerations. Those enums have been consolidated with standardized member names, and this report still refers to the old names. One of them is the kilometer unit used for the line length. Two others are the impedance input modes, one for K/Z and one for manual R1/X1/R0/X0. The report needs to build against the current enums. It should still show the line length with its kilometer unit and pick the right input-layout subreport for each impedance input method.

Today the report formats the line length with `NumericFormatUtils.Format`, passing `EnumHelper.Description(UnitsEnum.km)` as the unit text. When it builds the input-layout subreport, it switches on `impedance.InputMethod` and matches `FaultLocationInputMode.Z_K`, `Z1_Z0` and `Z1_Z0_Manual`. A sibling report switches on the same enum but uses yet other names, `K_Z` and `R_X`. That inconsistency is a sign the enums have been renamed into one standard form. These references probably no longer resolve, so the report has to follow the new names rather than keep aliases around.

The mapping has to keep its meaning. The K/Z mode still builds `K_ZInput` from the Z1 and K amplitudes and angles. `Z1_Z0` stays as it is and builds `Z1_Z0_InputSubreport`. The manual mode that fed `Standard_input` with R1, X1, R0 and X0 becomes `R1_X1_R0_X0`. That name describes its inputs better than "Z1_Z0_Manual" did. The kilometer unit becomes `UnitsEnum.STD_KILOMETER`, the same name the sibling report moves to. I still need to check that its description text reads as the old one did, so the printed unit does not change. The switch has no default branch, so any mode outside these three leaves `info` unassigned, as it does today. The `FENROBEX.Data.SignalProcessing` import is probably unused here now, and I can drop it while I'm in the file.

Other consumers of these enums need the same renaming. That includes the sibling fault-location report, the K/Z input layout that uses degrees, the chart axis code that uses the percentage and none units, and the energy converters. A test should render the report once for each of the three input methods and confirm that each gets the matching subreport. It should also check that the line length is printed with the kilometer unit.